Date literals built by the StringBuilder extensions follow the current culture. Under some cultures the time separators in the date-and-time form can print as something other than ':' and '.', which produces malformed literals. The output should be culture independent and always match the fixed 'yyyy-MM-dd' and 'yyyy-MM-dd HH:mm:ss.fff' shapes.

Both paths call d.TryFormat with a custom pattern and no format provider, so the current culture supplies the formatting. The existing comment already says that ':' and '.' are culture sensitive in custom formats and that the current culture decides how they print. Under a culture with a different time separator, the quoted literal can come out as something other than "yyyy-MM-dd HH:mm:ss.fff". The date-only branch has only digits and '-', but its calendar still comes from the culture, so it should get the same treatment.

The fix is to pass CultureInfo.InvariantCulture to both TryFormat calls and rewrite the comment to match. I'm not escaping the separators in the pattern because that leaves the date-only path and the calendar untouched. The stackalloc buffers stay sized from the pattern lengths, and the invariant output fits them. The file probably needs a System.Globalization using if it lacks one. A test should set CurrentCulture to one with a different time separator and assert the exact quoted output for both the date-only and the date-time values.